This scene script is hard to read and leaves too much noise in place. A redundant object cast sits in front of each TapFunction that is added to the flash composite. The node ID that Meta2's cluster and particle system are both built on appears as the opaque decimal 268435457, both in the code and in its comment. I want it tidied so the node ID reads clearly. Behaviour must stay exactly the same.

Right now the loop builds a CompositeFunction named flash. It adds sixteen TapFunctions, at tap values 0 through 15 with start times of tap * 2. Each one is first cast to object before it goes into flash.Functions. That cast does nothing useful, because Functions.Add takes the TapFunction directly. Then Meta2_scene's GetNode is called twice with 268435457, once for RandomHollowSphere and once for the ParticleSystem constructor. The comment above those calls repeats the same decimal. In hex, 268435457 is 0x10000001: a high marker bit plus a small index. That form tells a reader far more, so I'll write the literal and the comment in hex.

I considered pulling the node ID into a named constant, or fetching the node once and reusing it. Either one reaches past pure cleanup. The second could also change behaviour if GetNode has side effects, so I'll keep both calls and change only the literal. The hex literal still has the same value and stays an int, so CallMember receives an identical argument.

Nothing else in the file needs to move. The companion edits elsewhere rename u to engine and intensity to time, and they are independent of this one. A check should confirm that the scene still builds sixteen taps and that the node passed to the cluster and to the particle system is the same one as before. Ideally it would also confirm that the rendered output is unchanged.